When cheese is taken off the pizza surface, it keeps reacting to melting and heat events as if it were still on the pizza. Cheese removed before it melts also wrongly falls into the non-cheese height handling. Removing cheese should fully detach it from the surface, whether or not it has melted.

In HandleOnDecorationItemRemoved, the cheese branch only runs when the item is an IPizzaDecorationCheeseProduct and IsMelting is true. In that case the only thing it does is remove the product's CheeseSurfaceMeshRenderer from cheeseCameraController. Cheese that has not started melting misses this branch and lands in the generic `decorationItem != null` branch, which the existing comment says is the minimum-height path. In both cases the surface stays subscribed to MeltingBegan and ThermalGoodnessRatioChanged. A removed cheese can then still fire HandleOnCheeseProductMeltingBegan, which probably registers its renderer with the camera again, or it can push thermal ratio updates to a surface it no longer belongs to.

I will make the branch match on the cheese type alone. Inside it, I unsubscribe both handlers every time, and I keep the renderer removal behind IsMelting, since the renderer only gets registered once melting begins. I am not unsubscribing inside the generic branch, because cheese should never reach it. A test should remove unmelted cheese, then raise MeltingBegan and ThermalGoodnessRatioChanged, and check that the surface ignores both. It should also check that unmelted cheese no longer takes the minimum-height path.